The sprite search filter in DynamicAssetData uses meaningless local names such as text2 and num, which makes the matching logic hard to read. The names should say what each value holds, and the filter's behaviour must stay exactly the same.

The loop goes through each SpriteInfo in sprites. It skips entries that are null or have an empty name. For the rest it lowercases the name into text2 and counts in num how many entries of split the lowered name contains. A sprite is added to list only when num equals split.Length, so every term has to match. The logic is fine. The only problem is that text2 and num tell a reader nothing. I am renaming them to lowerName and matchCount. I am not reworking the loop into something like a LINQ All call, because this pass is only about names and the behaviour must not shift.

The renames stay local to this block, so no other code needs updating. Any existing test of the search should still pass unchanged. The behaviour worth pinning is the all-terms rule: a sprite that contains only some of the split terms is left out, and null or empty-named sprites are skipped.